When a player takes items from the nearest chest and the chest holds fewer than the requested amount, the player still receives the full amount, so items are created from nothing. The player should receive only what actually left the chest, never more than requested.

Right now Take looks up the nearest chest's inventory and calls RemoveItem with the item's shared name and the requested amount. Then it calls Give with that same amount, whatever the chest really held. RemoveItem probably removes only what is there, so a short chest gets emptied, yet the player is handed the full count. That duplicates items and breaks any scenario that checks conservation between chest and player.

I'll count the chest's stack of the shared name before and after RemoveItem, and give the player the difference. I prefer this to taking min(held, amount) myself because it relies on what RemoveItem actually did. It also stays correct if RemoveItem skips some stacks. If the chest is empty, Give gets zero, and I still need to check that Give handles zero without spawning anything. A test should take more than the chest holds and assert that the player receives exactly the chest's former count and the chest ends empty. It should also check that a normal take still moves exactly the requested amount.